The 20-byte size of the fixed LDT record is written as a bare literal in several places: the array encoder, the decoder's length check, and the client-side array writer. These must stay in agreement. Give the size a single shared definition so that encoder and decoder cannot silently drift apart.

Right now the array-to-LDT conversion allocates fixedData as a new 20-byte array. GetFromLdtForm rejects any input whose fixedData.Length is not 20 or whose varData.Length is not 1. The client's array writer has its own new byte[20], and a comment there says arrays always get a fixed record of 20 bytes. All three encode one format fact, but nothing ties them together. If someone changes one, round-tripping fails quietly, because GetFromLdtForm just returns null rather than throwing.

I'll add a constant, LdtFixedRecordSize, to Utils, next to the EmptyByteArrayInArray and EmptyObjectArray helpers it already holds. Both this file and the client code already reach Utils, so they can share it. It's a plain rename of the literal and behaviour doesn't change. I should search the project for other bare 20s used for this record, and perhaps update the client comment to point at the constant. A round-trip test for an array through encode and GetFromLdtForm should pin the size. So should a test that a fixedData of the wrong length returns null.